The ground-editing tool class has a scattering of misspelled and meaningless names that make the code harder to read and search. Examples are a field spelled "m_GrounPoints", a parameter "inserPT", a local "textRact", and single-letter locals "a" and "b" that actually hold a typed length or key digit and a parse-success flag. The related Ground class also has a private field "m_mapange" behind MapAngle. I want these renamed to clear, correctly spelled names, with some needless verbosity tidied. Behaviour must stay exactly the same, and public member names must not change.

This is a readability pass with no change in behaviour. The tool class holds the ground being edited in m_curGround, its operation state in m_opstate, and a point list that is misspelled m_GrounPoints. CreateGround resets that list. Other handlers have names that tell the reader nothing. N_InsertPoint takes "inserPT". The hit-area branch builds a RectangleF called "textRact" around TextPos. The textbox handlers parse the typed value into "a" and project it along the angle from CalTool.GetLineAngle to get xdis and ydis. New_KeyDown uses "a" and "b" for an Int32.TryParse result and its success flag. Reading "a * Math.Cos(angle)" forces me to trace back what "a" holds.

The problem is naming, not logic. I fix the spelling to m_GroundPoints, insertPT and textRect. In the handlers that take a length, I call the parsed float "length" and the TryParse flag "isNumber". In New_KeyDown the parsed key value becomes "number" and its flag also becomes "isNumber". I keep every expression as it is. That covers the bounds check on length (greater than 10, less than 200000), the minus sign on ydis, the 700/600/1400/1200 rectangle offsets, and the distance thresholds of 100. Only the identifiers change.

I also simplify two small things the code itself suggests. instanceobject declares a null Ground, assigns it, and returns it. I return the new Ground(m_scene, "客厅") directly instead. I keep the getcurHouseStyle/getColorStyles call before it, because it may have side effects, and dropping it would not be a pure refactor. I also shorten System.Collections.Generic.List<Wall> to List<Wall>. The file already uses List<PointH> unqualified, so the using directive is in place. I considered deeper cleanup, such as merging the three nearly identical length-projection blocks into one helper. That would mix structural change into a rename pass, so I leave it for later.

In the Ground class, the private backing field m_mapange becomes m_mapangle. The MapAngle property keeps its name, so callers are unaffected. I need to check the rest of that class for other uses of the old field name, because any I miss will stop the build. The same applies to m_GrounPoints: it is private to the tool class, but I should search the project in case a partial class or reflection-based code refers to it by name. Renaming "a" is local to each handler, but each try block declares its own "a". I rename each one on its own to avoid shadowing or clashes within the same method. The two handlers that use Convert.ToSingle keep that call, with the same exception behaviour inside their try blocks.

The edge cases are only about exact preservation. The TryParse early return must still fire for non-numeric input and for values outside the range. The New_KeyDown condition must still need a successful parse, a non-null m_curGround, and a non-null m_textlineOne. The text-move hit test must still use Contains with an integer Point.

Tests should pin down the unchanged behaviour. Typing a length into the textbox during ground creation should add a point at the same projected coordinates. Input out of range or non-numeric should add nothing. Inserting a point within 100 units of a vertex should remove it, and inserting near an edge should add it. MapAngle should round-trip its value. A clean build should confirm that no leftover references to the old names remain.